Starting the client is only checked for whether a scene context and project context exist. That says nothing about what the player actually sees. Start should show the main menu with its buttons usable and nothing hidden. Asking to load a scene that doesn't exist should report a clear message, "No scene named 'Nowhere' in the scenes table.", and let the session go on.

Today the start test builds a `Host` and only asserts two things: that `Find("SceneContext")` is non-null and that `Dump()` mentions `ProjectContext`. Both pass as soon as any scene is wired up, even if the main menu never appears or its controls stay hidden. I want the start check to look at the `MainMenuInstaller` part of the page. It should assert that `SkirmishButton` carries a `_button` shown as a button, and that nothing in that part is marked hidden.

The second gap is a bad `load` command. If an unknown scene name throws or ends the input loop, a scripted session dies on one typo. Instead, `Execute("load Nowhere")` should return exactly "No scene named 'Nowhere' in the scenes table." A following `dump` should still contain `MainMenuInstaller`. That shows the current scene was left alone and the next line was read.

The host probably needs a way to return one named section of the page, and a lookup against the scenes table that reports a missing name instead of failing. Both still need a look at the `Host` code.